In the hack admin window, the test Activate and Deactivate buttons run the selected node's macro, but the log prefix shows some other node's address. The label should name the address of the node whose macro is being tested, so the log can be trusted.

btnTestActivate_Click and btnTestDeactivate_Click pass Node(NodeSelected).Open or .Close to Form1.ParseMacro. That part is right. The prefix, though, is built from Node(NodeNum).Address. NodeNum is probably a shared counter or loop variable that has nothing to do with the list selection. As a result the log line ("Node X Activate: …") can name a different node, or an empty slot, while the macro it reports belongs to the selected node. The fix is to take the address from Node(NodeSelected) as well, so the macro and its label come from the same entry. I am not changing NodeNum itself, because other code may rely on it.

A test should open the admin form from the terminal and raise Activated, as the window manager would. It should then select a node in lstNodes whose address differs from whatever NodeNum holds, click btnTestActivate, and assert that the log contains that node's own address next to its Activate text.